The XML doc comment on CompareChoiceEventArgs points to "§4" of a spec. That section reference means nothing to someone reading the code or the generated docs, and it goes stale when the document is renumbered. The comment should keep its meaning and its quoted wording but drop the section markers.

The summary on CompareChoiceEventArgs explains that the champion is one checkpoint either way, decided by CompareEpoch.IsChampion from the zip's is_champion. It also explains that ownerPicked separates two cases: the owner clicking the highlighted card, or the owner naming a different epoch. Both clauses lean on "§4", once before the cref-like code reference and once before the quoted phrase "or epoch 1, if the owner prefers an earlier checkpoint". That marker ties the comment to an external document's numbering, which readers of IntelliSense can't follow and which may drift. I'll remove only the "§4" tokens and the "§4:" prefix. The quote, the code references and the rest of the wording stay as they are, so no behaviour changes. Other files probably carry similar section markers, and those still need a look so the sweep is consistent. Since this is documentation only, no test is needed beyond confirming the project still builds without XML doc warnings.